Two bugs in the label dialog. First, when a label's print direction is loaded, the rotate-180 checkbox does not reliably show the direction that was read. It should be unchecked for ZT and checked otherwise. Second, once one serial has already been prompted, the prompt-once logic for serials stops prompting for every later serial in the same call. Each serial not yet prompted should still get its prompt.

When the direction field cline1[3] is read, Rotate180 becomes 0x00 for "ZT" and 0xff for anything else. The checkbox, though, is set by comparing Rotate180 against LabelWidth. That comparison has nothing to do with direction, so the box's state depends on the label width and not on the value just computed. I am switching the test to Rotate180 == 0x00, so that ZT unchecks langsetrotate180 and anything else checks it. The ternary that sets Rotate180 stays as it is.

In the serial loop, hashLabelPrompt per UseLabelName records which index i has already been prompted. When that index is found, the code returns. That leaves the whole loop, so no later serial is prompted either, and the old comment says exactly this. Changing the return to continue skips only the serial already prompted, and the comment needs updating to match. This assumes nothing after the loop depends on the early exit; I still need to check that.

Tests should cover both parts. Loading a ZT label must leave the box unchecked, whatever the label width. A call where serial 0 was already prompted must still prompt serial 1.